In the team list item, a member with a nonzero call level is meant to show the gold cup rank icon. Today the score-band icon sometimes ends up shown instead, depending on which icon load finishes last. The gold cup should always win for those members.

Right now the item picks a score-band icon through ScoreSelect and ScoreGet and loads it asynchronously with tkuGetObjectHolderRes into militaryImg. When calllv is nonzero, a separate gold cup load is also requested. Both callbacks write the sprite, so the result depends on completion order. The comment even says the last one to finish wins. That is a race, and the score icon can overwrite the cup.

The simplest fix is to have the score icon callback return early when callLevel != 0. That sits alongside the existing null check on militaryImg, so only the cup load applies the sprite. I could skip issuing the score load entirely in that case. But guarding inside the callback keeps the current structure, and it also covers callLevel being set after the request. Members with callLevel zero behave as before, and the comment needs updating to match. A test should force the score callback to complete after the cup callback with nonzero calllv and check that the sprite stays the gold cup.